Two problems in solution monitoring. When a chart has several monitors with the same solver type, each non-primary tracker instance of that type is matched against the same first monitor, so more tracker ids are written than the chart has monitors. Separately, exporting chart data to CSV throws when any x value is missing. Each monitor should claim at most one tracker instance, and a missing x value should export as an empty cell, as missing y values already do.

When collecting idsToWrite, the code skips the primary tracker and then, for each remaining tracker instance, walks chart.Monitors until the first match. It adds the instance's id as soon as any monitor's underlying descriptor has a matching SolverType. Nothing records that a monitor has already been matched. If several tracker instances share a solver type, every one of them matches the first such monitor, so the id count is not bounded by the monitors. I'll copy chart.Monitors into a working list before the loop and remove a monitor from it once it is matched. Removing inside the foreach is fine here because I break straight after the removal. Matching stays first-fit in the order of trackerInstances. A test should use two monitors and three tracker instances of the same solver type and expect exactly two ids.

In the CSV export, the x cell calls .Value on xValuesInUserUnits[rowIndex], and the comment already says this assumes every x value is present. The y branch leaves an empty cell when the value is null. I'll do the same for x: box the nullable and coalesce to string.Empty. A test should export a series with a null x and check that the row has an empty first field and that nothing throws.